Several test classes that drive the game through scripted commands each keep their own copy of the same setup: registering a player, picking Normal mode, closing the daily reward, moving the story past the tutorial with the cheat, starting a round in a city, splitting output into screens and reading numbers off a screen. The round tests repeat nearly the same helper that the cities tests have. When a command name or a step changes, every copy has to be edited by hand, and the copies drift apart. I want one shared place for these steps that every test file uses, with the tests' behaviour unchanged.

The round tests have a private `Round` helper. It builds a command list: type Sara's name, press OK in the register window, pick Normal mode, wait, and confirm the daily reward. It then clicks the main menu cheat five times with argument 2, answers Yes and OK, and starts a round in Tehran with `StartButton_Click 2`. Last, it waits, closes the items-needed window, waits again, and appends the caller's commands. It records a purchase, starts the run and splits the output on "== screen ==". The class also has its own `Number` regex helper. The cities tests hold almost the same `Round`, differing only in taking the city as a parameter. They also have a `Start(city)` helper and a `CloseOffers` constant. The store tests have their own `Normal` constant, their own `Screens`, `Join` and a coins reader. The duplication comes from each file growing its own prelude.

I plan to put these shared pieces in one static class, `Play`. It will hold constants for the frequent clicks (`Register`, `Normal`, `Ok`, `Offers`, `Pause`, `Crash`, `ItemsNeeded` and a few more), a `Name` builder, the `PastTutorial` sequence, and `Screens`, `Number` and `Join`. It will also build the preludes from small parts: `MainMenu` for the gate, `StartIn(city)` to start a round, and `Round(run, city, then)`. Each test file brings these in with `using static`, so call sites stay short. This is better than making one test class inherit from another or making the cities test's `Round` public, because the store tests need the smaller pieces (`Join`, `Normal`, `Screens`) and not the whole round prelude. The round tests keep a thin `Round(run, then)` that passes city 2. Their call sites then stay the same apart from using the constants.

The sequence has to come out command for command the same as before, or the screens the assertions index into will shift. `MainMenu` must give the name, register, Normal, "wait 3", OK. `PastTutorial` must have exactly five cheat clicks with argument 2, then Yes and OK. `StartIn` must end with "wait 1" and leave the start offers open, because the tests close them themselves. Splitting with `Screens` keeps the leading part before the first screen, so indices like `screens[1]` still mean the same screen. The subscription step used to be `run.RecordPurchase()` followed by `run.Start`. The shared `Round` goes through `run.StartSubscribed`. I need to check that it records the purchase before starting exactly as the old pair did. In the store tests, local names that would clash with the shared ones need renaming: the local `Round` array becomes `ToRound` and the crash sequence becomes `Crashed`.

Other files also need attention. The cities tests switch from `Start` to `StartIn` and from `CloseOffers` to `Offers`. The store tests drop their copies and define `Coins` through `Number`. Any other test files with the same prelude should probably move over as well. The now unused `System.Text.RegularExpressions` imports can go.

No new tests are needed. This is a pure refactor, and the existing facts are the check: the Tehran round with its crash and restart, the pause window, the coins carried back through Normal mode, every city ride, and the store flows. Each should pass unchanged. A failure would point to a prelude that now differs by a command or a wait.